The stats panels that build their entries from a list of stat types and a matching list of localization keys use variables named `array`, `array2` and `num`. These names don't say which list holds the stats and which holds the labels. That makes the parallel-array pairing, and the special index-2 weapon breakdown, easy to get wrong when someone edits them. Please give these locals descriptive names across the stats panels so the pairing is obvious. Behaviour and displayed output must stay exactly the same.

Right now this panel builds a seven-element `StatType2` array and a seven-element string array of localization keys. It loops over the first array, fetches each value with `GameStatistics.GetStat`, and creates a `StatsEntryViewModel` from the translated key and the value. At index 2 (CollecttedWeapon) it creates a `SpecialStatsEntryViewModel` instead, with per-quality lines. The existing comments already warn that the two arrays are parallel and that reordering them moves the breakdown. Even so, the code itself calls them `array` and `array2`, and the fetched value `num`. A reader has to work out which is which before trusting that warning.

I'll rename the locals to `statTypes`, `labelKeys` and `statValue`. I'm not restructuring into a single array of pairs or a dictionary. That would be a larger change to ordering-sensitive code that also carries the `i == 2` special case, and the aim here is readability with no change in behaviour. The loop bound, the index-2 check, and the keys themselves stay as they are. That includes odd spellings like "stats_collectted_weapon", since those are lookup keys and changing them would break translation lookups. Renaming only the locals doesn't touch any field or public name.

The same pattern, with identical names, appears in the other stats panels: the eight-entry combat/death one and the ten-entry room/chapter one. I'll apply the same renames there so all three read consistently. Their key strings, including "stats_enter_hard_chapte3", stay untouched. A test, if any, should confirm that each panel produces the same labels and values in the same order as before, and that the weapon-quality breakdown still attaches to the CollecttedWeapon entry.